In the agenda month view, appointments on the last days of the grid, the ones that fall in the next month, sometimes don't appear. February 2026 is one example. The grid always draws six Monday-start weeks, and every cell, including the leading and trailing days, should show its agendas.

Right now the month view asks the agenda service for a range from WeekStart(start) to one week past WeekStart(end). That range follows the month boundaries, not the grid BuildMonth draws, which is six weeks (42 cells) starting on a Monday. When the month itself spans only five grid weeks, the request probably stops a week short. February 2026 starts on a Sunday, so its grid runs from 26 January to 8 March. The request likely ends around 2 March, and days such as 8 March show up empty.

I'll compute the grid start directly from the range start with a Monday-based offset, so Sunday goes back six days, and request exactly 42 days from it. This matches BuildMonth's layout, so I don't need to reason through WeekStart's convention. It's still worth a check that BuildMonth anchors its grid the same way, and whether the end passed to GetAgendasByDateRange is inclusive. The test should create an appointment on 8 March 2026, open February in the month view, and assert that MonthCells[41] is that date and contains it.